The search and user-lookup SQL strings put the session ID in bare, with no quotes. With a non-numeric session ID, such as a text or GUID-like value, the generated EXEC and SELECT statements are invalid, so searches and editor-access checks fail. Every query should pass the session ID as a quoted string and still pass a real NULL when there is no session.

Each model builds its SQL by concatenating `GetSessionValue(Sessions.SessionID, "null")` straight into the statement, just like `UserEntryID`. That only works while the session ID looks like a number. A textual value becomes a bare token that SQL Server cannot parse. I can't simply put quote characters around it, because when there is no session the fallback is the literal text null, and that has to stay a bare SQL NULL rather than the string 'null'. So I'll wrap the value with `SingleQuotesExceptNull`, which quotes everything except that fallback. I could use `valNull(..., false)`, which these files already use for string filters, but I'd first have to confirm it treats the null fallback the same way. I also still need to check whether the helper doubles embedded single quotes.

The pattern repeats across many models: stored-procedure EXECs, the WHERE clause, the spEditorAccess and spGetUserByID calls, and the ad-hoc select. I'll grep for every `Sessions.SessionID` concatenation so none is missed, and leave `UserEntryID` unquoted. A test should pin down two cases: with a session present, the built string contains the ID in single quotes, and without a session it contains a bare null.